After the host sets up its install folder, a generator it goes on to use can lose its shared project, and the product's Node.js module cannot be found. Generation that calls into Node.js then fails. Setup should leave the generator's project intact and make the module loadable by the product's name.

Right now the host setup calls `new ProjectGenerator()` and drops the object at once. Its finalizer probably clears the shared project state, so when the GC collects that throwaway instance, the generator the host keeps using later loses its project at some unpredictable point. Removing the construction isn't an option, because it still has to run whatever it sets up. Wrapping it in `GC.SuppressFinalize` keeps those effects and stops the clearing. Setup also never puts node/runner.js where Node's module resolution can find it by the product's name.

I'll copy runner.js to node/node_modules/<product>/<product>.js, with the name taken from `AGPVars.ProductName` in lowercase. I'll create the directory first and overwrite on each run. The copy is skipped if runner.js isn't there. Tests should check that generation keeps its project across collections and that `node` can require the module by that name.